The form input list item interfaces are being moved out of the general form-input namespace into a separate contracts namespace, so views and platform helpers can depend on the interfaces rather than the concrete item models. The market valuation view model uses those interfaces and must still build after the move. The VehicleOption member NAP also breaks the PascalCase naming of its sibling members and should be renamed to Nap, with market valuation working exactly as before.

The market valuation view model refers to VehicleOption.NAP in two places. One is where it builds the request: NapSelection is filled from GetOptionSelectionFor for that option, next to the alarm, cruise control, parking sensors, margin car and maintenance booklet selections. The other is the lookup that picks which option list to search. It builds a combined mask of NAP, MarginCar and MaintenanceBooklet, and when HasFlag matches it searches ParticularsOptions. Once the enum member is renamed, both references have to use Nap. A rename keeps the member's underlying value, so the mask and the HasFlag routing should behave the same. I still need to check whether VehicleOption is ever serialized or parsed by name, for example as a JSON string or in a stored setting. If it is, the rename would change the wire form and needs a mapping.

For the namespace move, this file keeps its existing import of the form-input namespace, because the concrete list item models probably still live there. It also gets an import of the new contracts namespace so the interface types still resolve. The other consumers need the same treatment. I would rather import both namespaces than fully qualify each use. A test should pin down that a Nap selection ends up in NapSelection on the request, and that the lookup for Nap still returns the item from ParticularsOptions.